Supplier incident summaries lose data in two places. When one summary is built by copying another summary, the raised-against supplier path and the raising customer path come out different from the stored values in the source. When a summary is loaded from the database, the raising contact name stays empty. Copies and freshly loaded summaries should carry the same stored values, so that screens and follow-up logic relying on them behave correctly.

The copy routine walks the source object's type with reflection. For each field name it calls GetProperty and, if a property exists, takes its value through GetValue. That works when a getter returns its backing field unchanged. For RaisedAgainstSupplierPath and RaisingCustomerPath, the getters on SupplierIncidentSummary probably return something derived from the stored path, such as a resolved or formatted value, rather than the raw path. Copying that result into mRaisedAgainstSupplierPath and mRaisingCustomerPath corrupts the copy when the source is another summary.

I won't change those getters, because other callers probably rely on what they return. I also won't add a second public "raw" property just for this. Since the copy code lives in the same class, it can read the private fields of another SupplierIncidentSummary directly. So when the source is a SupplierIncidentSummary, I take its mRaisedAgainstSupplierPath and mRaisingCustomerPath as they are. For any other source type, the existing reflection path stays. The property-null check still guards both branches, so a source without the property is skipped exactly as before.

The reader-based load fills mRaisingPersonName from RaisingPersonNameFieldName but never sets mRaisingContactName, so I populate it from that same column. I still need to check that the field is declared and used consistently elsewhere, including any serialization or other copy paths. Tests should cover three cases: copying from a summary keeps both paths byte-for-byte, copying from a non-summary source still goes through the property, and a reader load gives a contact name equal to the person-name column.